The main window only offers a "退出登录" (log out) entry and an empty content area. Users cannot reach their local panoramas or the temporary panorama list from it. Local panoramas live under the document folder and are loaded through a local HTTP address, but nothing starts that local server from the main window, so the address has no value there.

When the main window opens, it should show the local panorama view right away. The user should be able to switch between "本地全景" and "临时全景", with the temporary list refreshed on every visit. Any local panorama should load through the local server, which should be running for as long as the window is open.

Right now the constructor builds the top bar and the content panel and wires up a single nav entry for logout. It also has a `showChild`-style mechanism: a `current` form sits over `plContent`, and its bounds are re-synced whenever the window changes. So I can host the existing local panorama form (`IndexFrm`, which takes the main form) and `TempFrm` as children. I create both once, in the constructor, and keep them as fields so switching views doesn't rebuild them. `TempFrm` gets `reLoadData()` before each show, so its list is fresh. I show `IndexFrm` on `Shown` rather than directly in the constructor, because the child's bounds are computed from screen coordinates and the window needs to be laid out first. "本地全景" goes through a `showOrHideCameraForm(bool)` entry point. It is public, probably so `IndexFrm` or a camera view can call back into it later; for now only the `false` branch does anything.

The panoramas load from `AppConfig.LOCALHOST`, so something has to serve `SysApi.docPath`. I follow the same approach as the app-level server: a `SimpleHost` rooted at "/" and a `WebServer` on loopback. A fixed port could collide, so I briefly bind a `TcpListener` to port 0, read the port the OS assigns, and release it. There is a small window in which another process could take that port, which I accept. Then I set `LOCALHOST` to 127.0.0.1 plus that port, and stop the server on `FormClosed`. If `startServer` throws, the constructor throws before the close handler is attached; that still needs a look.

A test should check three things. First, that after the window is shown `current` is the `IndexFrm`. Second, that clicking the temp nav reloads the list and swaps the child. Third, that `LOCALHOST` points to a port that actually serves a file from `docPath`.